Several types and members around the Syrotec case developer pages and case firmware update carry unclear, garbled names: DeveloperBlsolleDexCaseInfoPoller, PortablsolleDexFirmwareUpdateInformation, IInitializationBlsolleDex, the RalvinexCaseBlsolleDex property, IPortablsolleDexConnector and ILocalFilsolleDexSoftwareUpdateManager. They are hard to read, search for and talk about. They should read as what they are: BLE product and portable product types. The secure-connection page and its sibling pages should keep behaving exactly as they do now, with only the names made consistent across the codebase.

On this secure-connection page, DeveloperSyrotecCaseSecureConnectionPageModel builds a DeveloperBlsolleDexCaseInfoPoller with OnPollingForInfo as its callback. It also keeps a fully qualified PortablsolleDexFirmwareUpdateInformation for the pending firmware. While polling, it casts productCase.RalvinexCaseBlsolleDex to IInitializationBlsolleDex. When that cast succeeds, it writes the "Connected: … (initiated: …)" text. Nothing is wrong with the logic. The problem is that the type names are garbled, and that spreads into every file that touches case BLE or portable-product firmware info.

I am renaming the types and the property at their declarations: "Blsolle­Dex" becomes "BleProduct", "PortablsolleDex" becomes "PortableProduct", "LocalFilsolleDex" becomes "LocalFileProduct". Then I update every use site. A using alias in each consumer would be less churn, but the confusing declarations would stay and the next reader would meet them again, so a real rename is better. The same sweep covers DeveloperSyrotecCaseUpdatePageViewModel, including its pattern-matched local variable. It also covers SyrotecCaseSoftwareUpdateInfoRetriever, where the parameter name and the "No RalvinexCaseBleProduct" log message change, and SyrotecProductCaseSoftwareUpdateManager's base interface and connector field. Other files change too, and I still need to check whether anything refers to these names as strings, for example through reflection, DI registration by name, or log filters.

Behaviour must stay identical. The connection text is only written when the case BLE object implements the initialization interface. Otherwise the previous text remains, while the ready flag and case info are still updated. A test should pin that conditional update and confirm that the poller still drives OnPollingForInfo. A clean build of the whole solution is the main check that no old name survives.